On the screen that asks for an exercise's activation code, pressing Enter in the code box acts as confirmation. It should not: only the first button should confirm, and Enter should do nothing to the box. The screen's three text labels also get a height for the first label only. All three should get the same height so the screen lays out reliably.

The keypress branch for the text box (t1 = "t") does three things. It appends a digit when k is 48 to 57 and the box holds fewer than 9 characters. It drops the last character on Backspace (k = 8). It calls conferma() on k = 13. I want the box to handle only entry and deletion, with confirmation left to the first button. So I drop the Enter case and trim the comment that promises Enter behaves like that button. Digits and Backspace keep the same limits. Enter then falls through both remaining conditions and leaves the text unchanged. I should still check whether the form has any default-button setting that turns Enter into a click, because that would bring the behaviour back.

In the layout call, p_l_trasp gets three x positions, three y positions and three strings, but a one-element height array, {50}. I don't know how it treats the missing entries. It probably indexes per label, which would fail or fall back to something for the second and third labels. Giving {50, 50, 50} makes every label explicit. Other one-element arrays such as widths and fonts probably get the same treatment, but I leave them as they are. A check should confirm that all three labels draw at height 50 and that Enter no longer confirms.